In this WPF window's code-behind, three spots declare a local, give it a throwaway initial value, and overwrite it on the very next line. The Thickness for CanvasEingabe is built empty before the margin is copied into it. The restart confirmation's result starts as Yes before the dialog's answer replaces it. The end-of-sequence message stores a result that is never read. One call also ends in a stray double semicolon. This misleads readers and draws compiler and analyzer noise. The cleanup should change no behaviour: same dialogs, same answers, same margin.

Right now, after hiding CanvasEingabe, the setup code creates an empty System.Windows.Thickness and then assigns CanvasEingabe.Margin to it. It sets Top to 160 and writes the struct back. Thickness is a value type, so the first allocation has no effect. Initialising straight from the Margin reads more plainly and gives the same copy semantics: changing Top on the local still needs the write-back, and that assignment stays.

In the restart confirmation for ksAntastVonOben, result is preset to MessageBoxResult.Yes and then replaced by the return value of WPFMessageBox.MessageBox.Show. The default Yes can never be seen. It also suggests, wrongly, that skipping the dialog would count as confirming, which is a risky thing to imply next to code that clears D.LstKalibWh. I declare result straight from the Show call and drop the extra semicolon. The No default passed to the dialog and the check against Yes stay exactly as they are.

In the Stop branch the end message is an OK-only box, and its result is assigned but never compared. The obvious fix would be to drop only the initialiser. But the variable itself is dead, so I call Show as a plain statement and remove the local entirely. The dialog still blocks as before, and KalibTypStep still wraps to ksAntastVonOben after it closes. It is also worth checking that no other `result` in that scope shadows or depends on this one. Removing the declaration should not cause name clashes, because the other `result` lives in a separate method block.

No other code needs to change. There is nothing new to unit-test, since the behaviour stays the same. A manual check should cover four things: the input canvas still sits at top margin 160, answering No to the restart prompt leaves the list and step untouched, answering Yes clears the list, and the end message still shows before the sequence wraps to its first step.